This transport form no longer builds against the shared form base. The toolbar switch enum now names its two states in uppercase, ON and OFF, and the old spellings this form uses are gone. The binding-source arguments now take a set of flow-layout panels rather than one. Forms across the Shipping module are being moved to this shared vocabulary. This form should compile again and behave exactly as before. Each approval state must still show the same toolbar items, and the carrier and product lookups must still bind to the same panels.

The form sets its toolbars from the approval state. In state "1", "2", "3" and the default branch, it calls ShowToolBarItem on m_PMenu_SuggestionEditFrm, m_PMenu_LookThrough and m_PMenu_Others, passing arrays of OptionSwitch.On and OptionSwitch.Off. The sixth item of the suggestion menu depends on whether str_CaigcxbjID is empty. State "3" also turns off the fourth item. The look-through menu turns off the item that matches the state, "1", "2" or "3". State "1" and the default branch produce identical arrays. Lower down, the Tran_yunss and Base_Shangp lookups are bound through SetOperatorBindingSource. Each call builds a BindingSourceArgs around a single panel, m_Other_FlpMain1 or m_Other_FlpMain2.

The break comes from the base library. The sibling forms show OptionSwitch being reduced to one pair of values. Spellings such as Enable/DisEnable and Show/NotShow are being rewritten to OFF/ON, and this form's On/Off needs the same treatment. BindingSourceArgs appears to expect an array of FlowLayoutPanel now, so passing one panel probably no longer matches a constructor. I still need to confirm the exact signature in the base project.

I could add the old member names back to the enum as aliases, or add a single-panel overload to BindingSourceArgs. That would leave this file alone. I'd rather not. The other forms are already converting, and keeping aliases would bring back the mixed vocabulary the enum change is meant to remove. So I rename each value in place, On to ON and Off to OFF. Each single panel goes into a one-element FlowLayoutPanel array. I'll write the type fully qualified so it doesn't depend on the file's using directives.

The main risk is ordering. ShowToolBarItem works by position, so every array must keep its length and the order of its values. A slip would silently enable the wrong menu item in one state. I'll check the arrays branch by branch. State "1" and the default branch should still match each other. The two paths on str_CaigcxbjID should still differ only in the last suggestion item. In state "3", the fourth suggestion item should still be off in both paths. The guards around the bindings stay as they are. Each lookup is rebound only when GetDataOthers is non-null and contains the table, and the locally built Tran_yunss table still goes through the same check on dsYunss. The surrounding try/catch blocks are unchanged.

Other places also need a look. Any remaining use of the old OptionSwitch names or the single-panel BindingSourceArgs, in this file or elsewhere in the module, will fail the same way. I'll search for them rather than assume this file is the last one. It is also worth checking that ON and OFF have the same effect inside ShowToolBarItem as the values they replace. That is, OFF should disable or hide the item the way Off did before, or item states could change without any compile error.

A test should load a record in each approval state, with and without a logistics quote number, and assert the visible or enabled state of every item in the three menus. It should check state "1" against an unrecognised state value to confirm they match. For the lookups, it should confirm that the carrier controls in m_Other_FlpMain1 and the product controls in m_Other_FlpMain2 receive their data sources. This should hold for both the locally built carrier table and the tables returned by the service.